Opening a user's channel or favourites in a new tab from the channel view seems to leave the original view pointing at the new tab's video control. Later actions in the original tab, such as the list view getter or exporting, may then act on the wrong control. Opening a new tab should leave the current view's own state alone. Dead local variables that only produce warnings should also be cleaned up.

In the two handlers that open a channel ("user:") or favourites ("fav:") tab, the code creates a new ctrYouTubeVideo, assigns it to the ctrVideos field, and only then passes ctrVideos to Form1.Instance.NewTab. ctrVideos is probably the field this control uses for its own embedded video view, perhaps through GetVisibleControl. If so, every time one of these handlers runs, this control's reference is silently swapped for a control that now lives in a different tab. The fix is to pass the local ctrl straight to NewTab and not touch the field. I'm not rebuilding ctrVideos afterwards, because the new tab owns the new control and this view should keep what it had. I still need to check how ctrVideos is set up and used elsewhere in the class, to be sure nothing depends on the reassignment.

While I'm here, I'll drop the UserChannelInfo Info locals in the ProjectListView getter and in ExportData. They are cast from Rows[0] but never read. The empty-table early returns stay as they are. A test should open a user channel tab and a favourites tab, then confirm that the original tab's list view and export still act on its own content and not on the newly opened tab's control.